When the binding wizard links a local firm to an existing server firm, the firm's local edits are pushed over the server's newer revision. For example, the server's "ООО Ромашка" becomes "Ромашка", even though the two copies never shared a baseline. Those edits should wait as a conflict for the user to resolve, and the server's fields should stay as they are.

The wizard test currently expects the linked firm to take the server's revision and then send its local edits on top of it. It expects no open conflicts, `public_name` on the server to end up as "Ромашка", zero pending changes and a result ending in "Синхронизация завершена.". That silently loses server data. The firm record has no common ancestor with the server copy, so there is nothing to merge against, and a field-by-field merge would just let local values win.

In the pull handling for a changed local record, the live and deleted branches look swapped. The "nothing is merged, keep a conflict" handling for dirty child rows sits under the live branch but is meant for deleted records. I'll flip that condition so that a live record goes to the field merge instead. The merge should probably raise a conflict when there is no baseline. A genuine two-field edit with a shared baseline should still merge. I'll add a sync test for that: A edits the title, B edits the description, and after A's pull and push the server has both. The wizard test should then pin down one open conflict for `serverFirmGuid`, the server name unchanged as "ООО Ромашка", one pending change, and a result text ending in "Конфликтов: 1. Отклонено: 0.".